When saving or uploading a job photo fails, the photo page does nothing visible: the error is silently discarded and the activity indicator may keep spinning. Drivers should see an error message, and a killed session should send them back to login.

Right now the whole photo flow in JobPhotoPage sits in a try whose catch only stores err.StackTrace in a local and drops it. Every failure is invisible, including the empty-group case the comment describes, where indexing GroupJobs at zero throws. activityIndicator is never reset on that path, so it probably keeps running. While I'm in the same block, the local file is written by copying sourceStream. Since the bytes seem to be held in photoByte already, the stream is probably consumed by then. Writing photoByte with localFileStream.WriteAsync is more direct and doesn't depend on the stream's position.

I'll use the catch pattern that the PhotosClicked handlers and ManifestListTextPage are getting. It stops the indicator, checks for the "Session was killed" message, shows that alert and pushes LoginPage before returning. Otherwise it shows the generic server alert. I'm not building a shared helper, so the handling matches the other pages line for line. The catch is the end of the method, so the generic branch needs no return. Tests should check three things: an empty GroupJobs shows the server alert, a killed session lands on LoginPage, and the saved file contains the photo bytes.